The interop wrappers use placeholder names for native pointer locals, such as param0, ptr1, handle3 and native2. These names say nothing about what the pointer refers to, so reviewing or debugging the marshalling code means tracing each cast back to its source. I want these locals renamed to describe their role, for example the progress pointer, the index-path pointer or the object's own handle. Behavior must stay exactly the same, and the naming should be consistent across the interop layer.

In this file, the CloseFileHandles wrapper stores the native pointer for the optional progress argument in a local called param0. It stays null when progress is null and otherwise comes from progress.GetHandle(). ResolveIndexPath uses the same pattern with another param0 for index_path. Neither name tells a reader which argument the pointer belongs to. Because both locals are passed straight into NativeMethods calls next to the kernel handle, a mixed-up argument would be easy to miss. I'll name each local after the argument it comes from, giving progressPtr and indexPathPtr, and update the uses in the native calls. I'm keeping the null check, the disposed-argument check and the GC.KeepAlive calls exactly as they are, because the keep-alive ordering is what keeps the handle valid during the native call.

The same placeholder problem appears elsewhere. In dispose paths the object's own handle should become thisPtr, a weak reference pointer should become weakRefPtr, the comparison operand in equality should become otherPtr, and a wrapped handle should become nativePtr. I'll apply these everywhere so one convention holds across the interop layer. Other wrappers probably have more of these names and still need a pass. This is a rename of locals only, so there is no new behavior to test. The checks that matter are that the build succeeds and the existing interop tests still pass. I'll also confirm that no new name collides with an existing local or parameter in the same method, such as handle.